When chat registration is refused, or the stored chat authorization is stale or unknown, the Chat page still builds its web view with an empty request, so the user gets a blank chat. After a failed registration, reopening the chat probably still shows that blank view rather than trying again. A stale authorization gives no message at all. Failures should instead tell the user, build no web view, and let the next visit retry. Separately, the notification settings dialog should also offer the "Schedule Notification" toggle.

When registration fails, LoadChat shows the "registering user chat" alert and then carries on. It requests a chat URL using an empty authorization. If that call fails, chatURL stays "", and the page content is replaced by a web view whose request parameter is empty. The existing test pins exactly this, since it expects "request=" followed by a line break. An exception in the load is sent to App Center and the user sees nothing. Because the content is replaced even on failure, a later appearance probably has no reason to load again, which is the real harm.

I want each failure path to stop before the content is replaced. After the registration alert, I return. When the URL result is not OK, I show a "loading the chat" alert and return. The catch gets the same alert. I could load some error page into the web view, but that would still replace the content and block the retry. Returning early lets the flag that OnAppearing resets give the next appearance a clean try.

In the test, I check that a refused registration leaves no web view. Then, with the app ID restored, opening the chat again must show a web view carrying the back-end's real request. For a stored authorization without a device key, and for one the back-end does not know, I check for the loading dialog and for no web view. On the settings side, I add layoutScheduleNotification to the dialog's stack before the OK button. The test toggles "Schedule Notification" and checks that the stored schedule push setting turns false.